Buying land currently adds the price to the player's money instead of taking it away. Land purchases should cost money. After more than 10 purchases in the last zone, the game can also fail when it looks for a zone that doesn't exist. In that case it should just stay in the current zone.

When a purchase is confirmed in landForSale, the code does `player.money += price`. That pays the player for buying land when it should charge them. The same mistaken sign probably shows up anywhere the player spends money. In City, BuildingPlace and BuildingUpgradeOut, the money and gas lines that run after the affordability checks need the same flip to subtraction.

The zone advance is a separate problem. It tests `zones[buyZoneId + 1] != null`, which indexes the array before any bounds check. On the last zone, that read goes past the end and throws, so a null check can never catch it. I will compare `buyZoneId + 1` against `zones.Length` instead. That covers the missing-zone case, though it would not catch a null slot inside the array.

Tests should check two things. A purchase lowers money by exactly `price`. More than 10 purchases in the final zone leave `buyZoneId` unchanged and raise no error.